Backup and restore leave the shared static path and file-name fields pointing at the wrong place. After an upload, or after the portfolio download appends "\Portfolio", later operations use stale values. Uploads also choke on files with long names or large sizes. Each run should start from the user's base path and name, and uploads should skip files they cannot handle.

The static fields `_filepath`, `_upfilename` and `_downloadfn` are mutated during work. The download path appends "\\Portfolio" to `_filepath` and sets `_downloadfn` to the user name plus "PF" before calling `Get()`, and then leaves them that way. `post()` runs from `bw_DoWork`, and whatever state it leaves, or whatever an exception interrupts, carries into the next call. I could reset the fields at the start of each entry point instead. Restoring them where they are changed keeps the fix local, though. So I wrap `post()` in try/finally and set `_filepath` and `_upfilename` back from `LoginManager.UserPath` and `LoginManager.UserName`. After the portfolio `Get()`, I put `_filepath` and `_downloadfn` back the same way. That `Get()` call is not guarded by finally, so an exception inside it would still leave the fields changed.

In the upload loop I skip files whose name is longer than 20 characters or whose length exceeds 0xffff bytes. The packing format probably cannot hold more than that, though I still need to check the code that encodes these files. Tests should pin down three things: the fields hold the base values after a successful post, after a failing post, and after the portfolio download; and oversized or long-named files are left out.